When a card payment is approved, two things can stop the transaction record from being saved. A non-numeric card kind coming back from the terminal makes the save fail. A failure while printing the card receipt also keeps the approval from being logged and recorded. Approved payments should always be recorded. A non-numeric kind should be stored as 99, the same way entry mode is handled. A printing problem should be reported to the user without blocking the save.

Right now, building the card transaction record turns an empty parKinds into "-1" and then runs Convert.ToInt16 on it. Any non-numeric kind throws at that point, so the record is never saved. The comment there says this outright. Entry mode already stores unknown values as 99, so I'll do the same for kind. When parKinds is not empty and Util.checkDouble rejects it, I'll set it to "99" before the conversion. An out-of-range numeric kind will still throw. I'll leave that as it is and update the comment so it describes both cases accurately. Empty input still maps to -1.

In processPrint_SaveDB, all the receipt printing shares one outer try with the card log and the DB save. An exception from any of the printing paths, such as receiptPrint_MultiLang, therefore skips the log and the save. I'll put an inner try/catch around just the printing block and show the exception in a MessageBox, the same way errors are surfaced elsewhere. The log and the save then run whether or not printing worked. I'll also note this behaviour in the method summary.

Tests should check three things. A letter kind is saved as 99, an empty kind is saved as -1, and a value like "70000" still fails. A forced print exception should still produce the log entry and the saved row.